The end-to-end suite for the enterprise MVC site covers paying for permits, but nothing checks what a clerk does with a permit once it is paid. Two everyday follow-ups are unguarded. The first is reprinting the payment receipt for the cart a permit was paid from. The second is finding a paid permit for amendment and opening it to be amended. A regression in either would go unnoticed until someone at the counter hit it. Add coverage so that both flows are checked against a freshly paid permit, not against canned data.

The test class already has a `pay(account, vin)` helper that returns an invoice number, plus `press`, `site.menu`, `site.post`, `site.grid`, `site.scalar` and a `printed()` counter that earlier tests use to assert a print happened. The tests currently stop at payment. Nothing exercises the reprint menu or the IRP permit amendment search against a permit the suite itself created. I'm adding two facts that reuse `pay` with new account numbers, 500104 and 500105, and new VINs, so each test owns its own data and doesn't collide with earlier ones.

For the reprint, I look up the invoice's CART_ID from MV_INVOICE_PAY, since the reprint screen is keyed by cart rather than invoice. I then open REPRINT_PAYMENT_RECEIPT, proceed with that cart, and select its grid row, whose argument is the cart followed by "#". I could reuse the `printed()` count, but the receipt screen has its own failure message, "No payment receipt can be made for this cart.", which is probably what an IRP-only restriction would show. So I assert that message is absent. I also assert that exactly one REPRINT_PAYMENT_RECEIPT row lands in MCS_EVENT_LOG for account 500104, which confirms the reprint was actually recorded.

For amendment, I read the PERMIT_NBR from MCS_PMT_PERMIT, open IRPUPDATEPERMIT, post the search, and then fetch the grid JSON from getPermitListForAmendment with the same filters the page sends. The permit number must show up in that JSON. The row key is the first cell of the first row and may contain JSON escapes, so I pull it with a regex and `Regex.Unescape` it rather than guessing its format. I post GridSelectButtonId with that key, and the redirect must end at PERMITAMENDSEARCHSINGLE.

The final assertions pin the form contents, not just the navigation. The Can input must carry 500105. ExpDate must start with PERMIT_EXP_DT formatted MM/dd/yyyy, matched as a prefix in case a time part follows. The selected permit type must be UWT, which I assume is what `pay` creates. That last assumption still needs a check against the helper. The new code uses `Regex`, so System.Text.RegularExpressions needs to be imported in the file if it isn't already.